The Online Help and Get Content menu items each carry their own copy of the platform check for opening a web link (xdg-open on Unix, the shell elsewhere). Both should open links the same way, so that a future fix only needs making once.

Today onlineHelpToolStripMenuItem_Click checks Environment.OSVersion.Platform for PlatformID.Unix inline. On Unix it starts xdg-open with helpURL as the argument; elsewhere it hands helpURL to the shell. getContentToolStripMenuItem_Click repeats the same expression with its own URL, plus a comment pointing back at Online Help. The reason for the split is that Mono's shell execution never launches an opener and throws that the file cannot be found. Only the first copy explains this, and only loosely.

I'll move the expression into a private static OpenLink(string url), since it uses no instance state, and document the Mono behaviour on it. Both handlers will then call it. The online help handler keeps its NoInlining attribute. The Get Content handler lives in another file and will call OpenLink unqualified, so that class is probably a partial of the same form. I need to check that, and also that System.Diagnostics is imported where the bare Process.Start now sits. That is likely, because ProcessStartInfo is already used unqualified. The Get Content URL has no scheme, and how xdg-open handles that probably deserves a separate look. A test should check that on Unix the start info's file name is xdg-open and the URL is its argument, and that on other platforms the file name is the URL itself.